The echo test command cannot be used on its own. It reads no row, so no test or production mode is known. The first program stops with the "test ali pa produkcija" parameter error, and the second fails with "Napaka pri izdajatelju". The test command should take a row label, like invoices do, so a connection check uses that row's settings and writes its result back to the row.

Today the first program skips the POD_DB.dbf lookup when vrstaUkaza is TYPE_Test, so the mode check fails. The second program exempts TYPE_Test from the test_prod check but only loads a row for premises, invoices and QR, so test probably reaches the issuer check with nothing loaded. I'd rather treat test like the other row-based commands than add separate mode arguments, because then the certificate and mode come from the same place. Once test reads rows, blank-padded DBF fields matter: empty-looking columns 4, 11 and 16 have to be compared after Trim. The ODBC and DBF connections should be closed so the row can be read again and the result written after the call. The send result also needs mapping from WEB_SUCCESS to OK/ERROR.

The tests pin down the new behaviour. For V1, "test R1" should leave "1" and "OK" in columns 5 and 7 of R1. For V2, "test R1" after a cert upload should leave "1" in column 5. The old case where a bare "test" fails with "Napaka pri izdajatelju" no longer holds. I'll swap it for a cert upload with an empty issuer tax number, which should report "Manjka davcna stevilka izdajatelja ali programerja". Where that message comes from still needs a look.